The database-option enum is referenced under several spellings for the same backend, such as MYSQL, SqlMySQL, SQLSERVER, Sql_Server, SQLite, DataBaseSqlite and ACCESS. This is confusing and error-prone. Each database should have one consistent name everywhere, with backend selection behaving exactly as it does today.

The singleton getter switches on UserContext.Instance.DataBaseOption and creates MySqlJTableDJProcess for MYSQL and SqlServerJTableDJProcess for SQLSERVER. The base DBOption getter returns MYSQL. Other views compare the same option against Sql_Server, SqlMySQL, SQLite, DataBaseSqlite and ACCESS. Having several spellings for one database makes it unclear whether they are aliases of one value or distinct values. If any were distinct, a comparison could quietly fail to match, so that is the real risk. I am settling on a single PascalCase name per backend, MySql, SqlServer, Sqlite and Access, and renaming every reference rather than adding more aliases.

Here that means only the two switch cases and the DBOption getter. The mapping and the getter's logic stay as they are, including the recreate-on-access behaviour that the comment describes. The enum definition and every other caller, including files not touched yet, must switch to the new names, or the build breaks. I need to check whether any old spelling is persisted or parsed as text, probably in configuration or saved settings, because a rename would break that. A test should confirm that each option still selects the same process class, backup suffix and SQLite or Access branches.